The test suites look up the signed-in player on the fake game server by repeating the literal Facebook id "fb-riya-sen". Each suite either keeps its own copy in a local constant or writes it out in every call to g.Server.GetPlayer. This is noisy and brittle. If the test player's id ever changes, every suite breaks, and the assertions read as lookups when they are really about "the player". The test session should offer one shared way to reach the signed-in player's server record. The server-calls tests should use it, so they no longer hold their own copy of the id.

Right now ServerCallsTests declares a private constant Riya holding "fb-riya-sen". Every check of the player's server record goes through g.Server.GetPlayer(Riya): Wallet, Feedback, Coins, CountryId, UsedInvite, AdsDisabled and Transfers. The sign-in tests, coin tests and round tests do the same thing in their own way. Some write the string literal inline, some use a Fb constant, and CoinsTests wraps it in a Me helper. So the same id is copied into several places, and nothing ties it to the identity the GameSession actually signs in with.

The real need is one owner for the test player's identity, and the session is the natural place for it. Once the session exposes a Player member, each assertion reads as g.Player.Wallet or g.Player.CountryId. The tests that still seed data by id, such as the SetCoins calls, can use a shared PlayerId instead of a local constant. Another option is a shared constant in each test class, but that still leaves every suite calling GetPlayer itself. Keeping Me(g) in CoinsTests as a forwarder is harmless, though I will switch most of its call sites to g.Player directly.

One case I need to keep: the rooted-device test asserts that the player record is null because sign-in never happened. So Player must be a live lookup each time it is read, not a value cached when the session is built. If it were cached, that test would either fail or pass for the wrong reason. The logout test asserts the player is still not null. A live lookup also means writes like g.Player.CountryId = 2 change the server's own record and not a copy. That only holds if GetPlayer returns the stored reference, which the current direct writes through GetPlayer already rely on.

In this file I remove the Riya constant and replace every GetPlayer(Riya) with g.Player. The assertions that go through g.Server.Requests stay on g.Server. Other suites change the same way. GameRoundTests and CoinsTests also drop their own Game helpers, which is probably meant to be covered by a shared Game now reachable through a static import of GameSession. That needs checking when I add PlayerId and Player to GameSession.

The tests themselves pin the behaviour. The values expected stay the same: 35 for the wallet after history, 50 with no transfers after the rejected recharge, country 3 with invite LUCAS02, and so on. Together with the null and not-null checks in the sign-in tests, they confirm that g.Player finds exactly the same record as the old lookup by id.